The death handler in the player controller is misspelled as "Dei", and the menu background ball uses the same misspelling. That makes the code harder to read and to search. The death routine should carry the correctly spelled name everywhere, with behaviour left exactly as it is.

In PlayerControler, the private method Dei is called from two places. One is the fall check, which fires when transform.position.y drops below -maxdestroyhight. The other is the collision handler, which returns early once finished is set. Dei spawns deathpartic at the current position and then resets the position without touching the rigidbody's velocity. MenuBackgroundControler has its own private Dei with the same misspelling, called when it collides with an object tagged "Enemy". The only problem is the name. It reads as a typo and hides the method from anyone searching for "Die".

I will rename the method to Die in both classes and update every call site, so the fall path and the enemy path in PlayerControler and the enemy path in the menu script all point to the new name. Both methods are private, so nothing outside these classes should break. It is still worth checking whether anything refers to Dei by string, such as SendMessage, Invoke or an animation event, because the compiler will not catch those. There is no behaviour to test. A clean compile plus a quick play check that falling and enemy hits still spawn the particle and reset the ball is enough.